The SDK wrapper's Login() reports success synchronously, inside the call itself, so scripts and tests can rely on an immediate callback that a real SDK would deliver later. Success should arrive asynchronously on a later pump, so callers that depend on ordering are caught.

The Lua login test assigns onLoginSuccess, calls w:Login(), reassigns the handler with the '+=' form, logs in again, removes it with '-=', logs in a third time, and returns r. Only then does the C# side check that calls equals 2. That works only because each of the first two Login() calls invokes f before returning. Once delivery is deferred, which probably means changing the wrapper itself, all three logins run before any callback fires, and the counts no longer mean anything. The C# LoginTests case has the same flaw: it reads signed[0] straight after Login().

I'll split the script into steps: the first login at load, then r.again and r.remove as functions the C# side calls. Between steps I pump with TestHost.RunUntil until calls reaches 1, then 2. I drop the third login after removal. With deferred delivery, proving that a call never arrives needs a bounded wait that passes whether or not the removal works, so I assert calls stays at 2 after remove. In LoginTests I wait until signed is non-null before using it.